Every data-access method in this class builds its connection with the fully qualified, doubly parenthesised expression System.Configuration.ConfigurationSettings.AppSettings["ConnectionString"]. It is repeated more than twenty times and makes each method's opening line long and noisy. I want those lines cleaned up to the shorter form that the rest of a C# file would normally use, with the extra parentheses gone. Behaviour must not change: every method should still read the same "ConnectionString" app setting through the same configuration API, and the file should still compile.

Each method in this data class, from GetUserInfo and checkUserExist through the menu, InfoType, Info, backup and restore methods to the two query helpers at the end, builds its connection the same way. It creates a new SqlConnection from System.Configuration.ConfigurationSettings.AppSettings["ConnectionString"], and the argument sits inside an extra, unneeded pair of parentheses. That expression carries no logic. It is just long, and repeating it this often makes the lines that actually differ (the SQL text, the parameters) harder to pick out when reading the file.

The fix is to use the unqualified type name ConfigurationSettings and drop the redundant parentheses, so each line reads new SqlConnection(ConfigurationSettings.AppSettings["ConnectionString"]). The key string stays "ConnectionString" everywhere. The type is still ConfigurationSettings, so the lookup resolves to exactly the same static member as before. Each connection is still created in the same place in every method, including the two helpers where it sits inside the try block. The rest of every method body stays as it is.

For the short name to compile, the file needs a using System.Configuration directive at the top. I still need to look at the header: if the directive is already there, nothing else changes, and if not, I add it in this same file. I also need to check that nothing called ConfigurationSettings exists in the eInfo.data namespace or in any other imported namespace. If something did, the unqualified name could bind to it instead of System.Configuration.ConfigurationSettings, or become ambiguous. Nothing suggests such a type exists, but it is cheap to confirm.

I am deliberately not switching to ConfigurationManager.AppSettings. ConfigurationSettings is the older, obsolete API, and moving off it would be reasonable. But it can mean adding an assembly reference, and it turns a readability cleanup into a change in which API is called, which deserves its own review. I am also holding off on pulling the repeated construction into a shared field or helper, even though the repetition invites it. That would change the structure of every method and where connections come from, which is more than this cleanup is meant to do. Keeping the expression inline means each method reads the setting at the moment it runs, exactly as it does now.

The edge cases are small. The key is a plain string, so there is nothing to get wrong there beyond typing it consistently, and it stays identical in every occurrence. A missing or empty app setting behaves the same as today, because the same API is called. Any obsolete-API compiler warning for ConfigurationSettings should also be unchanged, since the same type is still referenced.

There is little runtime behaviour to test, because nothing observable changes. The essential check is that the project builds with no new errors and no new warnings about name resolution. Beyond that, a quick test that calls a read method such as GetUserInfo or GetInfoTypeInfo against a configured database, plus one write method such as InsertInfoTypeInfo, would show that connections still come from the "ConnectionString" setting. A search of the file for any remaining fully qualified occurrence would confirm the cleanup is complete and consistent.